NGUI_Control has misspelled member names, including the field that holds the damage-indicator fade coroutine and several others across the partial class. The spelling makes the code harder to read and search. The names should be corrected without changing any behaviour.

In this half of the partial class, the field IndicatorSpriteReferance holds the running IndicatorSprite coroutine. On each hit, the code stops the previous fade if there is one and starts a new one. That keeps the indicator fully visible while hits keep arriving. The only problem is the spelling, so I rename the field to IndicatorSpriteReference in its declaration, the null check, the StopCoroutine call and the reassignment. The restart logic stays exactly as it is.

The other half of NGUI_Control has similar typos, and I fix them together so the class reads consistently. healthTaked becomes healthTaken, CrossColodLoad becomes CrossColorLoad, and that includes the doc comment on CrossColorSave that names it. SkipScoreBoardCorotine and OdullVerInGame get fixed too. These are all private, so the compiler should catch any reference I miss. Still, I need to search for any string-based lookups of these names before I call the rename complete.